The generated validators report a missing required value by passing nulls to SchemaViolation, but each generated file casts those nulls differently, such as (string)null in this one. The calls should read uniformly, without the casts, so the generated code is consistent and easier to compare.

When the klic attribute is missing, the validator in this file reports a Required violation. The first of the three null arguments is written as (string)null. Other generated files do the same thing in different ways: (object)null, (String)null or null as string. Some also cast the length and value arguments to object. This probably comes from each code path trying to steer overload resolution on the SchemaViolation constructor. I want every Required violation written the same way, with plain null.

Before dropping the cast, I need to check the SchemaViolation constructors. A bare null must resolve to exactly one constructor, or the call is ambiguous and will not compile. If an overload takes string in that position, that constructor may need adjusting as well. The path, the "Required" label, XsdPath and XsdLineNr stay as they are, so the reported violation is unchanged. A test should check that a missing klic still produces one Required violation at path + "[@klic]" with null expected and actual values.